The digital output tests cover the limit-switch-driven indicator, but nothing checks a software-controlled output. Setting output 2's "Set" value in the parameter tree should send the matching device command and light LED A2. This path needs coverage so regressions surface in tests.

The existing test drives a channel limit-switch threshold through the tree and waits for the g1 indicator to become visible. It never checks the opposite direction, where the user switches an output by hand. Output 2 is software controlled. Its tree item is Identifier.DigitalOutput1Set, which is zero-based while the device numbers outputs from one, so setting it to "true" should make the app send a set_digital_output command for output 2 with value 1. The front panel's _LEDA2On picture box should then become visible once the device reports the new state.

I'll add this to the end of the same test, since that test already has the app and simulated device running. I'll read the private field through _app.Field, change the value on the UI thread, and wait up to 5000 ms with CoreForm.WaitFor, as the earlier assertion does. If the LED doesn't come on, the assertion message will show _device.Output, which makes failures easier to diagnose. Then I'll assert that the output contains the exact "tcp set_digital_output 2,1" string. That locks down both the command format and the index mapping.